Tests cannot start the program a second time over the data an earlier run left behind. Every TestApp gets a fresh temporary data folder, so a test of "what the next start sees" has to reload inside the same instance. That does not truly check what persists across a restart. A test should be able to start a new TestApp over an existing app's folder.

Right now TestApp sets Root in its field initializer to a new temp path built from a GUID. The constructor then builds TestEnvironmentSettings and the data folders under that path. Because Root is readonly and fixed before the constructor runs, a second TestApp can never point at the first one's data. The exit test in the other file works around this by checking the track count and calling Reload on the same instance. What I want instead is a real second start: after CloseApplication, a new TestApp over the same folder should see only "Two" in the playlist and report HasApplicationRunBefore.

I'll add an optional root parameter to the constructor and assign Root there, falling back to the same GUID temp path when it is null. The existing callers and defaults then stay as they are. The constructor's loop over Env.TempFolderPath and the other folders still needs a check, to confirm it doesn't wipe or fail on folders that already exist. Both instances share one folder, so the first Dispose deletes it. I'll document that, and the test nests the restarted app in a using block inside the original app's lifetime.